The Tapjoy end-of-offer banner shows the raw Tapjoy balance rather than the gold the player will actually receive when collecting it. The two numbers differ whenever the exchange rate isn't 1. Also, if offers become unavailable while the start banner is up, the ad never opens and the banner stays on screen, probably leaving the menu unusable. The banner should show the real gold, and the banners should come down when the ad can't show.

For a positive mSpendingBalanceAmount, the end banner currently writes the bare balance into mEndPlacementBanner_GoldAmountText, and the comment says this is before the exchange rate. Collecting probably credits the balance times mLocalCurrencyExcnhageRate, so the displayed figure is misleading. I'll display the product mSpendingBalanceAmount * mLocalCurrencyExcnhageRate so the banner matches what collecting yields, and update the comment. Converting at display time keeps mSpendingBalanceAmount in Tapjoy units, which seems less risky than storing a converted balance. The tests that read the banner amount then expect gold to rise by exactly that figure, not by that figure times the rate.

DelayedShowAdOnPlacement turns on the start banner, waits two frames, and checks CanShowAdsNow again. If that check fails, it currently does nothing, so the start banner stays up and mAwaitingBalanceTrigger stays set. In that branch I'll clear mAwaitingBalanceTrigger and call SetTapJoyBannersState with OnReset, so the UI returns to its normal state. A test should tap the offer wall button, disable ads (mEnabledAds false) while the start banner is visible, and check that the banner disappears and the menu button isn't blocked.